The Infinity foot switch is still handled by its own separate class, while other USB foot switches now share common handling. It should go through the shared USB foot switch code. That way all pedals behave the same and there is one implementation to maintain.

The device table maps USB_DEVICE_INFINITY_FS to typeof(InfinityFS) with the third argument true. Meanwhile the Grundig 536 and 540 foot switches are being written as thin subclasses of ValreRiaUSBFS. That class already decodes byte 0 as 1, 2 or 4, with 0 on release, and applies its debounce. The Infinity pedal is probably the same kind of three-pedal device, so a separate class for it only duplicates logic. I'll point the entry straight at ValreRiaUSBFS rather than add yet another subclass. I'll keep the enum key and the true flag as they are.

Some things still need a look. ValreRiaUSBFS must be constructible the way the table instantiates entries. Its default matching must actually recognise the Infinity hardware, or this entry would never bind. Any other reference to InfinityFS needs checking too. A test should confirm that the table resolves USB_DEVICE_INFINITY_FS to ValreRiaUSBFS with the flag still true. It should also confirm that the press and release reports decode to the same pedal events as before.